The mock deletion manager client does not really delete activities: it reports success but leaves them in the mock data, so later reads still return them. Deleting devices is also unreliable, because account and device ids are compared in a way that often fails to match even when the numbers are equal, so nothing is removed. When the app runs against the mock platform, deleting activities or devices should take them out of the mock data, the way the real service does, so later reads no longer return them. Until then, delete flows cannot be exercised realistically.

Right now `DeleteActivitiesAsync` only raises `DeleteActivitiesCompleted`, with no error and not cancelled. The class summary even says the model keeps no activities. That is no longer true: `MockDataModel` holds activities in two places. One is the activity manager's collection per account, reached through `ManagedActivities` and `GetManagedActivities`. The other is the list saved through the user account director, which `GetActivities` hands out as it is kept. A delete has to clear both, or one of the read paths will still return the deleted activities.

`DeleteDevicesAsync` has a quieter problem. The id `Value` properties are boxed numbers, and `==` on two `object`s compares references. So `a.Id.Value == accountId.Value` and `id.Value == d.Id.Value` are usually false even when the numbers match, and no device is removed. I'll compare with `Convert.ToInt64` on both sides. That also covers ids boxed as different numeric types, such as `int` and `long`. I'll use the same comparison for activities.

For the managed activities, I'll rebuild the account's collection by filtering what `GetManagedActivities` returns and assign it back into `ManagedActivities[account]`. Assigning makes sure the filtered result is what gets stored, even if the getter probably falls back to a default when the account has no entry yet. For the saved list, I'll remove matching items in place, working from a snapshot taken with `ToList()` so I don't modify the list while enumerating it. Because `GetActivities` returns the kept list, in-place removal is what makes later reads see the change. For edge cases, activities with a null `Id` stay, and null entries in `activityIds` are skipped rather than throwing. I'll also set `MockDataModel.ConfigurationChanged = true`. Other code probably reads that flag after edits, but I still need to check who uses it. The completed event is still raised the same way, and the class summary gets updated to match.

Tests should check three things. First, after deleting activities, neither `GetManagedActivities` nor `GetActivities` for that account returns them, while other activities and other accounts stay untouched. Second, deleting devices works when the ids are boxed as different numeric types. Third, both completed events still fire with no error and not cancelled, passing the caller's `userState` back.